After sending items or registers to Dalbebex scales, the service always reports the message state as "Finished", even when the native call throws or the register send comes back with an error. The "FAIL" state set in the error handler, and any error text from the register send, get overwritten before the method returns. So callers and the UI cannot tell a failed transfer from a successful one. The message state should read "Finished" only when the send really succeeded. On failure it should keep "FAIL" or the native error text, so operators can see and act on transfer problems.

The three send methods, ItemSend, ItemRegisterSend and ItemSend2, share one shape. The native call and its logging sit in a try block, the catch logs the exception and sets message to "FAIL", and then an unconditional `message = "Finished"` runs after the try/catch, just before returning result. That last line always wins. The catch's "FAIL" is lost. In ItemRegisterSend, the `message = result` assignment inside the try is lost too. There is also a smaller oddity: the "finished" log lines in ItemSend and ItemSend2 print MessageState, but at that point message still holds whatever it had before, not the outcome of this send.

The fix is to set message on each path separately. In ItemSend and ItemSend2 the native result is just a marshalled string, and the code doesn't interpret it today. So I set message to "Finished" right after the native call succeeds, inside the try and before the log line. I then drop the trailing overwrite. The log's MessageState now reflects the real state, and the catch's "FAIL" survives.

ItemRegisterSend differs because RegistersSend returns a string the code already copies into message. I could keep `message = result` as is, but then success would show the native text instead of "Finished". That breaks consistency with the other two methods and with any caller that checks for "Finished". I treat "OK", compared case-insensitively, as success and map it to "Finished". Any other result passes through unchanged as the error text. I'm assuming "OK" is what the native library returns on success. That should be checked against its documentation or observed output, because if it returns something else, successful register sends will start showing raw text. A null result from RegistersSend goes through string.Equals without throwing and is stored as null, which callers should probably tolerate.

Callers that read message, probably through a property or shared field, should be reviewed. Some may have relied on it always being "Finished". Tests should cover each method in three cases: a successful native call leaves message at "Finished"; a throwing native call leaves it at "FAIL"; and for registers, "OK" in any casing maps to "Finished" while another string is kept verbatim. That likely needs the native calls behind a seam that can be faked.